The client's FacilitiesConnectivityControl reads several cross-connect columns from the Connectivity view that the view does not select today: the terminal link, appearance bay number, who performs the work, plan, working state, terminal name, and the parent connectivity it was split from. The control cannot show or use these values. The view should return them alongside the fields it already exposes.

The Connectivity view builds its field list in a function that adds CrossConnect columns through CrossConnect.DBFieldItem(Schema.CrossConnect.Fields.X), each aliased to the view's own Fields enum name. The list ends with PortDirectoryNumber, DesignGuid and the assignment's SetGUID. The CrossConnect schema is gaining seven nullable columns, and the client's control asks for them by name. The view therefore has to select them under those same names. Because the view's Fields enum is getting matching members, aliasing with Fields.X.ToString keeps the alias equal to the schema column name.

I'll reuse DBFieldItem instead of building new DBField objects by hand, as the existing CrossConnect entries do. That way the type and length come from the schema definition, and nothing can drift between the schema and the view. The new entries go after SetGUID, just before the return. Any code that reads the view's columns by position still needs a look, though lookups are probably by name. The columns are nullable, so old rows will come back with nulls, and consumers must handle that. A test should check that the view's field list contains all seven aliases, that each maps to the matching CrossConnect column, and that the types come out as Guid or String as the schema defines them.